The two candle-drawing routines in this file are hard to follow because their locals have meaningless names such as flag, num and num2 through num8. The existing comments even refer to these names, for example "num3 its centre" and "num7 is the top y of the body". Anyone changing how candles are laid out, whether the slot position, centre line, shadow endpoints or body rectangle, has to trace each number back to its assignment first. I want both routines to read clearly, with names that say what each value is, and the drawing output must stay exactly as it is today.

Both drawing routines follow the same steps. First they decide whether a candle is rising. Close above open means it rises. When close equals open, the candle compares with the previous candle's close, and the first candle compares with pre_close instead. Next each routine picks a slot index. The main candle series uses the loop index, and other series ask axis_x.value_to_index, skipping the candle when the slot is negative. From the slot index it computes the left edge of the slot, the centre x, the y of the high and the low, and then the body's top y and height. All of these values live in locals named flag and num through num8, so the code carries no meaning and the comments have to spell it out.

Nothing is broken. The problem is readability, and the comments make it worse because they name the opaque variables ("num3 its centre", "num7 is the top y of the body"). I will rename them for their roles: flag becomes isRise, num becomes slotIndex, num2 becomes slotLeft, num3 becomes centerX, num4 becomes highY, num5 becomes lowX, num6 becomes lowY, num7 becomes bodyTop and num8 becomes bodyHeight. The comments that mention the old names need the same update so they describe the new ones.

I considered a bigger cleanup. The two routines are nearly identical, and the main difference I can see is that the second one always passes false for the percentage argument of ConvertValueToRatio. The one-line ConvertValueToRatio expression also repeats many times and could become a helper. I also considered removing num5, which is only a copy of the centre x. I am doing none of these here. Merging the routines or adding helpers would change structure, and the point of this work is that behaviour stays provably identical. A rename with no other edits is easy to review line by line. I keep lowX as a separate variable to match the existing shape, even though it always equals centerX.

The risk is a slip that swaps two values, so each rename needs a careful check. The body rectangle is one place to watch: p3 uses slotLeft and bodyTop, and p4 uses slotLeft plus stickWidth and bodyTop plus bodyHeight. Both branches of the rise test must keep their order, with close on top for a rising candle and open on top otherwise. The second routine's hardcoded false argument stays untouched. The early return for a negative slotIndex and the stickWidth == 1.0 shadow-only path also keep their conditions exactly.

These are method locals, so nothing outside the file can depend on their names and no callers change. The rename applies to both routines: the IsUsePercentage variant and the one that forces false.

A test should pin the output, not the names. For a fixed set of candles, I would check that the rise and fall line lists and the body rectangles come out with the same coordinates as before. The set should cover close above open, close equal to open for the first and for a later candle, a one-pixel stick, a wide stick over 5 with auto_line_width off, and a non-main series where value_to_index returns a negative slot. The comment's example of slot 3, width 7, interval 2 and margin 4 gives a left edge of 31 and a centre of 34, which makes a good concrete assertion.